Dropping item 97 onto an air tile of value 103 on a body that has no ratings yet should announce a new colony with the "eventColony" headline followed by the body's name. Today the announcement never shows. That is because the tile is converted and a rating is raised before the check runs, so a founding colony goes unreported.

When item 97 is used on air tile 103, the handler first calls GameUtil.ModifyEntityRating(entity, 1, 25). It then sets the tile to 121, takes the item from the inventory, and only after all that checks whether ratingScience, ratingTourism and ratingProduction are all 0. The modification adds 25 to one of those three ratings, so the check can probably never pass, and the headline is never set. The intent is "first colony on this body", so the check has to look at the ratings as they were before the change. The comment above the block says the opposite and needs rewording too.

I will move the rating check and the headline assignment ahead of the rating change, and keep the tile change and the item removal where they are. I prefer this to adjusting the condition, for example testing for a total of 25. A body that already had a rating of that size would then pass wrongly, and the result would depend on which rating index 1 maps to. A test should place item 97 on a tile set to 103 on a body with zero ratings. It should then check that the tile becomes 121 and that the headline equals the "eventColony" text plus the body's name.